When the element comes from a linked model, its search bounding box ends up in the wrong place. Today only the searched link's transform is applied, and the element's own link placement is ignored. The box should be placed correctly in the searched link's coordinates, including when the element itself is in a link.

Right now the method takes the total transform of revitLinkInstance, if there is one, and sends both corners of bb through its Inverse. That moves the box from host coordinates into the searched link's coordinates. It silently assumes bb is already in host coordinates. When the element lives in a link itself, bb is in that link's own coordinates, so the box lands in the wrong place. The fix is to start from element.LinkTransform, which takes the element's coordinates into the host. Then I compose it with the inverse of the searched link's total transform when revitLinkInstance is not null. A null LinkTransform counts as identity.

After that I apply the single composed transform with OfPoint. When neither transform is present it stays null, and bb passes through unchanged. The axis-aligned caveat now covers either link being rotated, not just the searched one, so the comment should say so. A test should check a linked element searched in the host, a host element searched in a link, and a linked element searched in another link with different offsets.